In the achievement window, the category tabs, the claim-all reward button and the achievement popup's close button do nothing when clicked. The same is true in the request job window for the offered and accepted tabs, the renew button, and each job's accept, cancel and complete buttons. Players cannot browse, claim or handle jobs. These controls should call their window's handlers like the other wired screens do.

The Buttons table pairs a root script name, a child path and a handler method name. The wiring code hooks up entries whose root script is on an active object, and today only screens such as the hair and eye colour choices are listed. WindowAchievement, WindowRequestJob and UIRequestJobItem have no entries, so their clicks reach nothing. The tabs in both windows are check boxes under Window/Category. The prefab setup is gaining check box groups there: Category01–03 for achievements, and Tab01/Tab02 for request jobs. I wire the achievement tabs to OnChangeCheckBox. The request job tabs get OnRequestJobCategory and OnReceivedJobCategory. BtnRefresh goes to OnRefresh and BtnAllReward to OnClickAchievementRewardAll. The popup's close button under PopAchievement/Window/BtnClose goes to OnClosePopButton.

Job rows are trickier. RequestJobList rows get UIRequestJobItem at prefab setup rather than later, because rows made under the hidden accepted list would not wake a script added afterwards. So BtnAccept, BtnCancel and BtnComplete can be listed against UIRequestJobItem. Note that BtnComplete maps to OnClear, not a similarly named method. I should check that rows spawned after the wiring pass still get their buttons hooked, since the pass looks only at active objects. A test should click each control and assert that the named method runs, including on rows in the accepted tab.